ShapeControl repeats itself in two spots where it moves the shadow sprite. Each one builds a temporary position variable that is used only once. It should be tidied so the shadow placement reads directly, with identical behaviour: the shadow stays offset down-left in world space regardless of rotation.

Two spots in ShapeControl place the shadow. One sits in the rotation handling, right after txt_hp is reset to Quaternion.identity. The other sits later, guarded by isAutoRotate and a null check on sprite_shadow. Each first computes a local Vector3 pos from CachedTransfrom.position plus pos_shadow_normal and then assigns it to sprite_shadow.position. In the first spot pos is computed even when sprite_shadow is null, which wastes the work. Inlining the expression into the assignment removes the throwaway local. It also means the sum is computed only when a shadow exists.

I considered pulling the placement into a small helper shared by both spots. For a one-line expression I prefer to keep the existing structure and keep the world-space comment next to it. The values are unchanged, and the null guards stay where they are. The CachedTransfrom spelling looks odd, but I leave it alone because it is probably referenced elsewhere. No other change is needed. A test only needs to confirm that the shadow's world position still equals the transform's position plus pos_shadow_normal after rotation.